The test helpers can only reach the running site over its HTTP API. Some background jobs write results that no API action ever returns, so tests cannot check those results. Tests need a way to read a single value straight from the database.

The static class Sitio acts as a client of the running site at SITE_URL. It posts to actions such as api/Centro/Post and parses what comes back, which is how NuevaObra creates a centro and returns its id. That covers everything an action returns. A job's output that only lands in a table is out of reach, because no endpoint reads it back. I keep Sitio as the HTTP client and add a separate small class that talks to Postgres through Npgsql. Putting a database call inside Sitio would blur its one purpose.

The helper takes a SQL string and positional values. It binds each value as an unnamed NpgsqlParameter, so the SQL uses $1, $2 placeholders and callers never splice values into the text. It returns ExecuteScalarAsync's object, which may be null or DBNull when no row or a null column comes back, and callers have to handle that. The connection string comes from DB_CONNECTION, with a local default on port 5433 that probably matches the dev compose setup. The test project probably needs a package reference to Npgsql, which still needs a check. A test should pin down that a job's written value reads back through this helper.